An element in the object tree always shows the image its own logic picks, and callers have no way to give it a different one. Callers should be able to assign a custom image that is shown instead. Clearing it should bring the element's normal image back.

Today this element exposes no way to set its image. Whatever the base's InternalGetImage returns is what gets displayed. I want a settable Image on the element that stores a replacement in a private field. I also want to override InternalGetImage so it returns that field when set and otherwise falls back to MyBase.InternalGetImage.

I use Shadows rather than Overrides because the base Image is probably read-only, so a setter needs a new declaration. The getter deliberately returns MyBase.Image rather than the field. That keeps one source of truth: a caller holding a base-typed reference sees the same image as one holding the derived type, assuming the base getter goes through InternalGetImage. I still need to check that.

Setting Nothing naturally restores the default. I also need to check whether setting the image makes the displayer redraw, because the setter raises no notification of its own.

A test should pin down four things:
- a custom image wins over the default;
- the image reads back the same through the base type;
- setting Nothing brings back the original;
- validation and the other overrides keep their behaviour.